The credit score dialog pages, such as the un-enroll page, no longer compile. Inside RalreLia.CreditScore.Views, the short name Controls now points at the credit score's own controls namespace instead of RalreLia.Controls. These pages must build again without changing how they behave.

UnEnrollPage derives from Controls.SytadorDialogPage and raises OnAccepted or OnCanceled with Controls.SytadorDialogEventArgs. C# resolves a partly qualified name by searching outward through the enclosing namespaces. Because RalreLia.CreditScore.Controls exists, it is found before RalreLia.Controls. The dialog types are not in that namespace, so the lookup fails. The SSN entry page in the same Views namespace has the same problem, so I fix both together.

I could add a using for RalreLia.Controls and drop the prefix. That would still leave short names open to clashes with types in the credit score controls namespace. Writing global::RalreLia.Controls pins each reference exactly and leaves the behaviour alone. If DidUserUnEnroll is true, the page accepts with UnEnrollTitleText; otherwise it cancels with an empty string. The XAML root element probably should be checked to confirm it still maps to the same base type. A test should build the project and confirm that dismissing the page returns the same accept or cancel outcome.